Several repository methods declare locals, give them a throwaway value such as a new empty list or object, and then overwrite that value at once. This clutters the code and hides what each variable actually holds. Tidy these declarations up without changing what any method returns or saves.

In the sync-log method, syncLog starts out as a new CustomerContactSyncLog. Inside the using block it is always replaced by the FirstOrDefault lookup on SyncId, so that first object is built and discarded. The contact-sync path does the same with ttsContacts: it creates an empty List<CustomerContactTest> and then replaces it with the result of the Select over contacts. Neither initial value is ever read. I'm declaring syncLog without an initializer, since the assignment inside the using block always runs first. For ttsContacts I'm using var with the Select expression directly, because its type comes from that expression.

I'm keeping the behavior the same. syncLog can still be null when no row matches, just as before, and the comment about a missing syncId still applies. The null or empty contacts guard stays untouched. Sibling repositories have the same pattern, with surveys, user extensions and ticket emails, so they get the same cleanup. Existing tests should pass as they are.